The chat stream endpoint validates an analysis request, then reads the request out of the result with a null-forgiving dereference. The result type should be a shared contract that guarantees a usable request once validation succeeds. Invalid requests must still get a 400 and an error frame.

Today the streaming endpoint builds an analysis request, checks `analysisRequestResult.IsValid`, and on failure sets a 400 status, writes an error frame and returns. On success it takes `analysisRequestResult.Request!`. The `!` is there because the result only implies by convention that the request is present. I am moving this result shape into the shared Bridge contracts so other callers can reuse it. Its success flag becomes `Ok`, and the request is probably annotated so the compiler knows it is non-null when `Ok` is true. That lets the endpoint drop the null-forgiving operator and import `Belrorex.Bridge.Contracts`.

I am not keeping a parallel local type, because then two validation shapes would drift apart. The Application and Contracts namespaces now reference each other, and one file drops an unused `Belrorex.Core.Domain.Enums` import. The failure branch should behave exactly as before. A test should pin down two things: an invalid request still yields status 400 with a terminal error frame and no provider call, and a valid one streams normally through to a frame with Done set.